Several settings in the EIS technique are handled wrongly. Frequencies above 102400 Hz are not limited to 102400 Hz. Instead, whether a start or stop value gets reset depends on the start frequency already stored, and the reset value is 0.001 Hz. In galvanostat mode the DC offset is sent as a voltage even though the run is current-controlled. The settle time before each frequency comes out a thousand times too short, so it nearly always falls back to the minimum settle time. The ADC filter setup in the constructor also needs to refer to the correct filter enum. Users need their entered frequency range, offsets and settle cycles to be applied as entered.

The FrequencyStart and FrequencyStop setters each have two clamps. The lower clamp is correct: it checks the incoming value, and anything under 0.001 Hz becomes 0.001 Hz. The upper clamp is wrong. It tests _frequencyStart instead of value, so a too-high stop frequency passes unchanged as long as the stored start is in range. A perfectly valid new value gets overwritten whenever the stored start happens to be above 102400 Hz. And when the clamp does fire, it writes 0.001 instead of the limit. I will make both setters test value against 102400 Hz and clamp to 102400 Hz. That gives a symmetric 0.001 to 102400 Hz range. Both comparisons stay strict, so exactly 0.001 Hz and exactly 102400 Hz are kept as entered.

In the galvanostat branch of the command builder, the amplitude is already sent as a rounded ratio of I0 in microamps to GetCurrentRangeValue(). The offset, however, is taken from VOffset in mV and truncated with an int cast. That is a potentiostat quantity and does not belong in current-controlled mode. I will compute voffset the same way as the amplitude, from IOffset in microamps divided by the current range and rounded with Utils.getRoundValue. I am copying the amplitude formula on purpose rather than inventing a new scaling. The instrument probably expects both values in the same current-range units. The potentiostat branch stays as it is.

The settle span is computed as _nSettleCycles * 1e9 / nFreq, and the result is compared against _settleFrequencyTime in microseconds. Since nFreq is in microhertz, a period in microseconds is 1e12 / nFreq. With the default 16 cycles at 10 Hz, the current factor gives 1600 µs, which the floor then raises to 320 ms. The correct value is 1.6 s. Using 1e12 fixes this, and the floor still only lifts spans shorter than the settle frequency time. The literal is a long, so the multiplication happens in 64 bits. That leaves plenty of headroom for realistic cycle counts. At the 0.001 Hz minimum, though, the settle time becomes very long (16 cycles come to roughly 16000 s). That is the physically correct answer, but users may notice it. nFreq is probably derived from the clamped frequencies and so never zero, but I still need to check where it comes from.

In the constructor, the ADC filter assignments name MiscSettings.ADCfilterType. Inside this class, MiscSettings is the property name, so that reference is probably ambiguous or does not resolve to the enum. I will use CMiscSettings.ADCfilterType.filterOff and keep the int cast, which matches how another class now casts eADCFilter.eNofilter to int for the same fields.

Related files are also being touched: the step technique's _nsteps handling and time units, and the observable registration. None of this requires anything further in this file. I should still check that IOffset is a current observable on this technique and is serialized like I0.

Tests should cover the following. Setting the start or the stop frequency above 102400 Hz yields exactly 102400 Hz, regardless of the stored start. Values below 0.001 Hz become 0.001 Hz, and in-range values are untouched. The galvanostat command carries the rounded IOffset-to-range ratio. The settle span for 16 cycles at 10 Hz is 1.6 s. A high frequency still gets floored to the 320 ms minimum.